The report builder no longer builds because the `TextLine` and `ColumnHeaderRow` constructors now expect numeric alignment codes instead of the alignment enum values. Titles, column header rows and the notes footer must keep their current alignment: left or centred titles, centred headers, centred notes.

Right now the title helper passes `TextLineAlignment.Left` or `TextLineAlignment.Center`, depending on `alignLeft`. The header loop builds each `ColumnHeaderRow` with `ControlAlignment.Center`. The notes footer line uses `TextLineAlignment.Center`. The alignment parameters on those constructors have changed to plain integers, probably because the shared reporting code has moved away from the enums. So these call sites need the matching raw values.

I'll pass the numbers inline rather than bring back local enums or casts, because the constructors take ints directly. A local enum would only duplicate a mapping that lives in the reporting classes. For text lines, -1 means left and 0 means centre. For header rows, centre is 63. That value is not obvious, so I still need to check it against the `ColumnHeaderRow` definition. A test should build a report with a left-aligned title, a centred title, and non-empty notes. It should then check the resulting alignment values and confirm the header rows still render centred.